When a structure import has two assemblies that both point to the same child structure file, that shared file gets loaded and appended a second time. The shared part then shows up as duplicate objects instead of one part with several parents. A file that refers back to itself through a cycle has the same problem. I want each child structure file read only once per import, however many parents reach it. The shared part should come out as a single object, related to every parent that lists it. The structure tests should cover a shared child reached through two different parents.

The child-file loop keeps a list, ListStructFileName, of structure files already handled. It checks that list before loading a child path and skips the file if it is there. The problem is that nothing adds to the list in the child branches. When a child path resolves through strCurPath and File.Exists, it is loaded with no registration at all. In the other branch the path is checked and then loaded, but still not added. The comment there admits the gap: only top-level paths are registered. So a child reached twice through different parents is loaded and appended again. A cycle between structure files would probably keep going for the same reason.

I'm making the list hold every file that actually gets loaded. Right after each successful chidxmldoc.Load, I'll add the lowered path in both branches, strCurPath in one and itemname in the other. That keeps the existing IndexOf check meaningful, so a repeat visit hits continue and nothing is appended a second time.

I considered leaving loading alone and removing duplicate nodes by FileName after appending. I'm not doing that. It still parses the file again and again, it does nothing for cycles, and it would have to merge relations carefully. Stopping at load time is smaller and matches what the list was clearly meant for. The parent links do not depend on loading the shared file twice, because each parent node carries its own Relations entry naming the part.

There are edge cases to watch. Both paths are lowered before they go in the list, matching how the check lowers itemname. However, strCurPath and itemname may be different spellings of the same file, for example a resolved path versus the raw name. It still needs a look whether the check in the first branch compares against the same form I register. If not, a file first reached one way and later the other way could slip through. A child that is also listed as a top-level import file should already be in the list, so it is skipped as before.

Separately, the default-appearance fallback in the display helper only runs when NodeIcon is null or exactly one icon was added (Count == 1). So a plain 3D document with no icon gets no default appearance. Changing the check to <= 1 fixes that. The settings test should confirm that a class 1004 result ends up with one icon, a blue font and the 三维文档 illustration.

For the import test, I'll build the shared case directly. wheel2.xml defines hub.sldprt. Both child2.xml (pin.sldprt) and a new side2.xml (side.sldasm) name wheel2.xml as their ChildFile, and each lists hub.sldprt under Relations. The top file frame.sldasm points to both children with the || separator, and side2.xml gets its own import entry. The test keeps the existing checks that frame, pin and hub are found. It then collects every object whose __RoleBRawID__ is hub's raw id and compares their __RoleARawID__ values, ignoring order, against exactly pin, side and context.RawId. Three parents, no more, pins down that hub is linked to both assemblies and to the context. It also pins down that the second visit to wheel2.xml adds no extra relation.